The controller still exposes an Ajax-only JSON action, GetLoggingStatistics, that returns log counts, byte totals and client IPs labelled by storage type and log type. It no longer belongs here and should stop being served from this controller. The controller must also keep compiling after the shared application and access enumerations are reorganised elsewhere in the project.

Today GetLoggingStatistics awaits paramFileService.GetLoggingStatisticsAsync and projects each row into an anonymous object. DomainL is built by a nested ternary over LoggingTypeL (Database, File, BothFileAndDatabase, otherwise empty) plus DomainExtension.ConvertTypeL(x.TypeL). It also carries Count, Bytes and ClientIP, and the result goes back with JsonRequestBehavior.AllowGet. I am taking the whole Log region out rather than fixing or tidying the ternary. Logging statistics are not this controller's concern, and keeping a second copy would leave two routes to maintain.

Removing it means any view or script that calls this action by URL will break. I still need to search the views and JavaScript for GetLoggingStatistics and repoint or drop those calls. Wherever the statistics end up being served, the label mapping, including the empty prefix for unknown storage types, should be kept. The paramFileService dependency may now be unused here, so I need to check that. I am adding a using for Dalnoro.Common, probably because types this controller relies on now live in that namespace; that needs confirming. A test should pin down that the action no longer resolves on this controller and that the remaining helper methods still behave the same.